The dungeon scene skill tests check that a member who is hit gets healed by a skill, but the log they print only says which index changed and by how much. It is hard to tell whether a line was a hit or a heal, or what the member's HP was afterwards. Status effects outside battle are also untested. Nothing pins down that poison wears off after its stated number of turns while the party walks, or that poison fails to take on a member who is already stoned. I want readable HP logs and tests for both behaviours.

The existing heal test subscribes to Player.EventOnHPChange and writes entries like "#index -amount" or "#index +amount". A positive amount is damage and a negative one is a heal, and heals are counted to end the round loop. The log is terse. It never says which case happened, and it never shows the resulting HP, so a failing run tells me little. I'll keep the counting logic as it is. I'll look up the member through Player.GetZoneMemberFromIndex(index) and write "member N hit -X" or "skill +X", followed by NowHP/MaxHP. The test's meaning doesn't change, only what it reports.

For the poison test, I enter the scene with SceneData(0), wait for the floor, take zone member 0, and set its HP to half so any change would be visible. I apply the status the same way the calculators do for a STATUS command: m.Apply.Append with a dunOpePartyApplySts keyed by APPLY_APPEND_DEFAULT_KEY, lasting 3 turns. I'll put that in a small helper, along with a Poison(m) lookup that finds the POISON entry in m.Apply.Sts. Then I walk back and forth between home and NextTo(home) using DungeonSceneTests.Move, for at most 6 steps, and stop once the status is gone. Each step gets a log line with the position, HP and remaining turns.

The edge case is the turn count. My understanding is that an apply adds an extra turn to cover the turn it lands in. Applied between turns, out of battle, that extra turn should be spent on the first step, so the 3 turns count from the next turn end. I expect the entry to vanish after 4 steps. I'll assert that the count is exactly 4, rather than just "eventually gone", and write a comment explaining the off-by-one. I'll also assert that the Sts entry is null and that IsSts(POISON) is false, in case the two checks disagree. If 4 turns out wrong, the logged rest-turn values will show where the extra turn went. Whether walking also deals poison damage isn't something I want to pin here. The HP is logged but not asserted.

The stone test applies STONE and then POISON to the same member through the same helper. It asserts stone is still set and poison is not, and logs the status count. This checks that a stoned member rejects poison. That rejection is probably done inside Append's exclusion rules, so it's worth a second look if the test fails. Using the real Append path, instead of poking entries into Sts directly, is the point: it exercises the same rules the game uses.

No production code changes. Everything lives in this test class and reuses the existing DungeonSceneTests helpers (EnterDungeonScene, WaitFloor, Move) and NextTo.